A widget base component in MobileHealthFund.Web.Widgets subscribes to its view model's PropertyChanged only once, when it first initialises. If a parent later passes a different view model instance, the widget never re-renders for changes on the new instance. It also stays subscribed to the old one, which keeps the component alive after it is disposed. The widget should follow whichever view model it currently holds, initialise an uninitialised replacement, and clean up correctly on disposal.

Right now OnInitializedAsync attaches ViewModel_PropertyChanged to ViewModel and initialises or re-renders it. That code runs once per component instance. Blazor can reuse the component and assign a new value to the ViewModel parameter, and nothing reacts to that. Dispose then detaches from whatever ViewModel holds at disposal time. That is the new instance, which was never subscribed, so the handler stays attached to the original instance. The old view model then roots the component and calls StateHasChanged after disposal, which is exactly what the Dispose comment warns against.

I'll keep a private record of the instance actually subscribed and set it in OnInitializedAsync. In OnParametersSetAsync I'll compare by reference. On a mismatch I detach from the old instance, attach to the new one, and call Initialize if IsInitialised is false. Dispose then detaches from the recorded instance rather than the parameter. OnParametersSetAsync also runs right after the first OnInitializedAsync, and because the recorded instance already matches, nothing is subscribed twice. The parameter can also become null: the old handler is removed, the record is cleared, and nothing new is attached. I'm not adding an explicit render on a swap, because a parameter change already triggers one.

A test should swap the view model and check three things. Raising PropertyChanged on the new instance re-renders the widget. The old instance has no handler left. A fresh replacement gets Initialize called once.